The item-transfer methods in ItemExChangeCenter take cryptic parameter names such as A, MA and Mdurable. Callers and maintainers can't tell what each argument means without reading the body. The parameters should have descriptive names that match those used elsewhere in the inventory code.

Today ReceiveFromInfo and ReceiveToInfo in ItemExChangeCenter take parameters named A, MA and Mdurable. Each body only copies them into fromAmount/fromMaxAmount/fromMaxDurable or toAmount/toMaxAmount/toMaxDurable. Nothing is wrong with the behaviour. The problem is that these names say nothing at the call site or in IDE hints, and the next parameter over is already called durable, so the abbreviations stand out. The same pattern shows up in the AcceptItemInfo methods on ItemDrag and Slot, which already use maxDurable. Intro's LoseValue and AddValue use a bare a. I'll rename all of these to amount, maxAmount and maxDurable so the naming is consistent everywhere.

This is a pure rename. Parameter order, types and assignments stay the same. I'm not introducing a struct to bundle the values, because that would force every caller to change. The one thing to check is whether any caller uses named arguments such as A: or MA:, because those would break. Beyond a compile check there's little to test. An existing test that the from/to fields receive the passed values would still confirm it.